The touch boost on the buggy misbehaves. While two or more fingers are held, the boost-end event and the boost-off sound fire on every step. The start event can also re-fire repeatedly instead of once per press. On top of that, the boost code calls the car's sound component without checking whether one is present, so a buggy without sound can fail there. What is wanted is one boost start per two-finger press and one boost end when the fingers lift, so listeners and the boost loop sound behave correctly, and it should work whether or not the car has sound.

Right now the touch handler sets _newBoost, _boostPressed and _boostEnd to true on every step where Input.touchCount is at least 2. It clears all three when the count drops to one or zero. onBoost then treats _newBoost as "start" and _boostEnd as "end". Both stay true for the whole hold, so evtBoostEnd and SoundBoost(false) run every step alongside the start path. The start path also calls evtBoostStart each step while the gauge is above zero and a wheel is on the ground. Lifting the fingers clears _boostEnd before onBoost ever sees it, so no clean end arrives at the moment of release.

I want these flags to act as edges, not levels. _newBoost gets armed only on the transition into a press, when _boostPressed was still false. _boostEnd gets armed only on the transition out, when _boostPressed was true and the count has dropped. onBoost consumes each one: it clears _newBoost once the start actually runs, and _boostEnd once the end runs. If the gauge is empty or the car is airborne at press time, _newBoost stays armed and the start fires once those conditions hold while the fingers stay down. Releasing clears it. The separate path that fires the end when the gauge empties while held stays as it is. I'll wrap every _car.sound access in a null check, as is probably done elsewhere.

Other things need checking. Anything else that reads _boostEnd or _newBoost should probably be reviewed. The doc comment on SoundBoost in the sound controller also needs rewording, since it assumes repeated calls. A test should pin down three things: one start and one end per press-and-release cycle, no end events while holding, and no exception when sound is null.